The kill-attribution methods of CharacterDeadInfo (GetKiller, IsKiller, IsCharKillEnemy, IsCharKillEnemyByTrap, IsCharKillEnemyByWeapon) are hard to read. Nearly every comparison and null check is wrapped in explicit casts to Object, a double cast on the bleeding check, and a typed null return. That noise hides what the logic does and makes these methods tiring to review or extend. I want them rewritten in plain, idiomatic form, with exactly the same behaviour for killer resolution and kill checks, including how destroyed characters or traps count as missing.

Today GetKiller returns the punch enemy if present, then the trap initiator, then, when m_bleedingPower is above zero, walks m_enemies from the end against the character manager's list. The truthiness checks go through (bool)((Object) x), equality checks cast both sides to Object, and the bleeding test casts to double before comparing with 0.0. None of this changes meaning. It is just clutter.

The risk is semantic, not cosmetic. These are probably Unity objects, where Object overloads == and the implicit bool conversion so that destroyed instances read as null. If Character and the trap type derive from Object, comparing them directly still binds to that inherited overload, and (bool) on them still uses Object's conversion. So I can drop the inner (Object) casts but keep the outer (bool), since a bare reference isn't a bool. I still need to check that Character doesn't declare its own == or bool operator. If it does, removing the cast would quietly pick a different operator. The double cast is redundant because comparing a float with 0.0 already promotes to double, and returning null from a method typed Character needs no cast. I'll limit this to casts and leave the ordering and loop logic untouched.

A test should pin down a few things. GetKiller's priority order: punch enemy, then trap initiator, then the bleeding fallback. That it returns null when nothing matches. That IsCharKillEnemy and IsCharKillEnemyByWeapon reject the victim themselves. And that a destroyed but non-null trap or enemy is still treated as absent, which is the case most likely to regress if operator binding shifted.